When a user enters the type cell of the create-table grid, its list of data types is supposed to open at once. Today the list is opened by faking an F4 keypress. That is unreliable under Mono, and the focus can end up in the wrong cell. Entering the type cell, including by Tab from the name cell, should reliably open its list in place so a type can be picked straight away.

Today grdView_CellEnter fills the combo cell's Items when they are empty, for column index 1, and then calls SendKeys.Send("{F4}") to drop the list. That goes through the keyboard queue asynchronously, so it depends on whatever holds focus when the key arrives. I'd rather begin the edit directly with grdView.BeginEdit(False) and, only if that succeeds, set DroppedDown on the EditingControl cast to ComboBox.

Making that change exposes a Mono quirk. The first time the form's BindingContext is created, Mono's grid moves its current cell to the first cell. Touching the combo cell's Items on entering the type cell is what triggers that creation, so the edit would jump away. Creating a BindingContext in Form_Load before InitializeForm makes that happen up front, where the reset does no harm.

The column-index check stays fragile, as the existing comment says. The test helper should stop setting the type and size cell values directly and drive the real path instead. It should send a Tab WM_KEYDOWN through PreProcessMessage from the name editor, then pick the type via the opened combo's SelectedItem, and enter size through a real edit only when it is non-empty. That checks that Tab lands in an editing combo on the type cell.